The test host that drives the plugin's menu entries can't yet support a full set of tests for bulk create and bulk update. It only hands the two bulk dialogs to a test's fill routine, so the About box can't be exercised. If a fill routine throws, the dialog stays open and the test hangs or fails vaguely instead of reporting the real error. The progress window is thrown away without its log being kept, so tests can't check what it showed. Each test also has to repeat the fiddly steps of picking a variable and value and adding them as an action.

Right now `Run` starts a 100 ms timer that walks the open forms. Message boxes are answered from the queued answers, falling back to "OK". Any `frmVarBulkCreate` or `frmVarBulkUpdate` not yet in `filled` is passed to `fill` through `BeginInvoke`. When the handler returns, the `Finally` block stops the timer and disposes `General.ProgressForm`. Tests can look at `Messages`, the library and the log, but not at the progress window's lines, and the About box is never handed over.

The first gap is the About form. I want tests to reach it the same way they reach the dialogs. Adding `frmAbout` to the type check is enough, because the fill callback already receives a `Form` and the test can cast it. I'm updating the doc comment to say that each dialog and About box goes to `fill`.

The second gap is errors. The fill runs inside a `BeginInvoke` callback on the UI thread, so an exception there doesn't travel back to the code in `Run`. The modal dialog probably stays up, and the handler never returns. So I'll catch the exception inside the invoked lambda, keep it in a local `failure`, and close the form so the modal loop ends and the handler can unwind. Once the `Finally` has run, `Run` rethrows it wrapped as "fill failed", keeping the original as the inner exception so xUnit shows the real cause. I throw after the `Finally` and not inside it, so the timer is always stopped and the progress form always disposed first. Closing the form may let the handler carry on as if the user cancelled, so it could still put up message boxes. Those are answered by the timer, which is still running until the `Finally`, so that should be fine. Only the last failure is kept, which is enough for a test run.

Third, the progress log. Before disposing the form I copy `lstLog.Items` into a new public `ProgressLines` list. That way a test can assert on lines such as the "New Variant Object" entry after the window is gone. I cast the items to `String` on the assumption that the list box only holds strings, which is worth checking in the form. If no progress form exists, `ProgressLines` keeps whatever it had from the last run. It starts as Nothing, and it is not cleared the way `Messages` is. A test that relies on it should therefore be running a path that shows the window.

Last, both bulk dialogs share control names: a `cmbCriteria` combo, a `cmbCriteriaValue` combo and an `btnAddAction` button. A shared static `AddAction` helper finds them with `Controls.Find(..., True)`, selects each value with `FindStringExact`, and clicks the add button directly, since we're already on the UI thread inside the fill. If the value list is filled by the criteria combo's selection-changed event, the order matters: set the criteria first, then look up the value. If a name isn't found, `SelectedIndex` becomes -1 and the later assertions will show it.

The tests should check a few things. A create run records its new variant in `ProgressLines`. A second run sees the choices from the first one restored. A fill that throws surfaces as an exception instead of a hang. The About box can be opened and closed through `fill`.